The DMS data migration settings type in the C# bindings exposes only the number of jobs. Users cannot set whether task logs stream to CloudWatch Logs, and they cannot supply JSON selection rules that pick which source tables to migrate, even though the underlying resource accepts both. The interface should expose these optional settings, and its documentation should describe what the type is for.

Today `IDataMigrationSettingsProperty` declares only `NumberOfJobs`, an optional `double?` whose default getter returns null. Its summary says the other settings are reached through the proxy or the concrete class, which points callers away from the interface. The real gap is that `cloudwatchLogsEnabled` and `selectionRules` are not part of the jsii contract, so nothing can marshal them. I'll add both as optional default interface members that return null, following the pattern `NumberOfJobs` already uses. That keeps existing implementers compiling. Requiring the members would break every implementation. I'll also replace the misleading summary with a plain description of the type.

Type choices follow the jsii type JSON. `CloudwatchLogsEnabled` is a union of boolean and `IResolvable`, so it must be `object`. `SelectionRules` is a plain string. The `_Proxy` and the concrete settings class probably need matching properties, or the values get lost on the way through, and that still needs a look. Other services in this batch gain optional members the same way. A test should check that an implementer omitting the new members reads null for each. It should also check that a boolean or a token round-trips through `CloudwatchLogsEnabled` and that `SelectionRules` comes through unchanged.